Several spawn calls in the game HUD and car damage code still cast the result of `Instantiate` by hand, using a hard cast or `as`. A bad `as` cast quietly yields null, and the trap spawn stores its result in a variable that is never read. The spawning code should be typed by the compiler and free of dead locals, with no change to what spawns or where.

Today each spawn converts the result of `Instantiate` afterwards. The dying-player particle effect hard-casts to GameObject. The bullet uses `as Rigidbody` before its velocity is set, so a mismatch would surface only later as a null reference. The car's broken body uses `as GameObject`. `activateTrap` first casts `trapPrefab` up to `UnityEngine.Object`, which forces the untyped overload, then `as Rigidbody` into `trapInstance`, which nothing reads. Since `Instantiate` has a generic overload that returns the argument's static type, I can drop every cast and let the compiler check the types. For the trap I can drop the local entirely rather than fix its type.

This only works if the field types already match what the callers expect. `particleSystem` must be declared GameObject, `bulletPrefab` Rigidbody, and `body` is already a GameObject. I still need to check the declarations of `particleSystem` and `bulletPrefab`, because an `Object`-typed field would now fail to compile. A quick play check should confirm that a fired bullet still gets its velocity, the trap still appears at `trapSpawn`, and the particles still appear at the player on failure.